The V2 quote response API now exposes its row values and extra fields differently, so the time-table dispatcher no longer matches it. Time-table replies should again carry plain field values in their rows and take their extra fields, including full_code, from the response.

The time-table branch currently declares the rows from AsListDictionary as List<Dictionary<Field, object>>. It copies each row into Data with keys cast to QuoteField and values taken as they are. It then reads the extra fields through GetFirstQuoteFields and merges them into DataEx. The response type probably now returns rows whose values are wrapper objects holding the real value in a value member, and it exposes the extra fields through GetExtraDic. So the explicit declarations no longer fit, and copying values directly would put wrappers where consumers expect raw values. I plan to use var for the rows, unwrap each value with .value, and read the extras from GetExtraDic.

The behaviour around this stays the same. A null Data is still skipped rather than created. A null extra dictionary is still tolerated, and extra fields still overwrite same-key entries in DataEx. The same rename, and in some of them the same unwrap, are needed in the trend, snapshot, call-auction, tick and subscription parsers and dispatchers.

A test should check three things. Data rows hold the underlying values, not wrappers. DataEx takes on the extra fields. A null Data is left alone.